Throughout the document editors, the code reaches the typed dataset of a manager (_gestorFactura, _gestorPressupost, _gestorAlbara and others) by wrapping every access in an explicit cast such as ((DSDocuments)_gestorFactura.DataSet). Similar casts appear in the project, colour and discount-grid editors. This clutters long LINQ expressions, hides what they do, and turns a wrong dataset type into a runtime cast failure rather than a compile error. The casts should go wherever the manager already exposes its typed dataset. Behaviour must stay exactly the same.

Right now every place in this editor that touches receipts, payments or document lines goes through a cast of the manager's DataSet property to DSDocuments. That happens in the loop that saves the payments before the receipts are regenerated, and in GenerarRebuts when it counts and sums the live receipts of the current document. It also happens when restored payments are attached back to the first non-deleted receipt, and in the two routines that delete the selected quote and delivery-note lines together with their content rows. The casts are the only reason these lines are so hard to read. Each one repeats the same parenthesised prefix once in every statement that reaches the dataset.

The need comes from how DataSet is typed on the managers. As long as the property is declared as a plain DataSet, callers have to cast to reach Rebuts, RebutsPagaments, PressupostosVendaLinies and so on. I am relying on the manager types now exposing DataSet as the concrete typed dataset, so that _gestorFactura.DataSet.Rebuts compiles directly. I still need to confirm this for each manager used here. It has to hold for the invoice, quote and delivery-note managers at least. The related editors drop casts in the same way, for example on the tariff and payment-method managers and on FilaProjecte. If any manager still returns the base type, removing its cast breaks the build. That is the signal I want, instead of an InvalidCastException at run time.

One alternative the code itself suggests is a local variable at the top of each method holding the cast dataset. That would shorten the lines too, but it keeps the cast and only moves it. I prefer to let the property's own type carry the information so that no cast remains. I am also leaving the Cast<DSDocuments.RebutsRow>() and similar calls on the tables alone. They do no harm, and removing them is a separate tidy-up that would widen this change for no gain.

Nothing about behaviour should move. The ToArray snapshots stay, so deleting rows inside the loops still cannot disturb the RowState filters being enumerated. The order in GenerarRebuts stays the same: count and sum first, and reattach payments only after the new receipts exist. In the line deletions, content rows are still deleted before their line, and the line is still found with FindById_PressupostVendaLinia or FindById_AlbaranVendaLinia. Each statement resolves to the same table and calls the same methods. The only difference is that the compiler now checks the dataset type.

The same cleanup runs across the other editors. The project editor, the colour editor and the grid cell handler that recalculates line discounts all drop casts on DataSet, on FilaProjecte, on the column and on CurrentCell. I should search the project for any remaining casts of the form (DSDocuments)…DataSet, and the matching ones for the other typed datasets, so the codebase ends up consistent. I should also make sure no cast was hiding a genuinely different runtime type.

For verification, the build is the main check: every access here must compile without a cast. Behaviour tests should show that regenerating receipts on an invoice keeps its existing payments and attaches them to the first live receipt. They should also show that deleting selected quote or delivery-note lines removes both the lines and their content rows, with results identical to before.